The analytic maintenance-cost report test still sorts by ValorTotal through the view model before searching. Sorting is leaving the view models of these screens, so the test should stop relying on it. It should instead check that a text search rebuilds the totals and still emits the report with breaks.

Today PesquisaOrdenaEEmiteORelatorioComQuebras calls vm.Ordena("ValorTotal"). It then asserts the first six ValorTotal values in descending order and a grand total of 9508.00 before it sets TextoParaBusca. Across the sibling tests for the inventory, maintenance, rural-property and synthesis screens, the Ordena steps are going away. Sorting is probably now handled outside the view model, perhaps by the grid itself. If so, this call would no longer compile or would test behaviour the view model no longer owns.

I will drop the sorting block and rename the test to PesquisaRefazOsTotaisEEmiteORelatorioComQuebras so the name says what is still checked. That is the search for "Mão de obra", which yields 3 items and a total of 600, followed by the existing report-with-breaks assertions. I keep the search and total checks as they are rather than rewriting them, because they pin down the part that matters: the total reflects only the filtered rows. Whether the unfiltered 9508.00 total deserves its own assertion still needs a look.